When the oven catalogue is loaded, a configuration item that has no image element picks up the image of an earlier item. It should have no image at all. Catalogue images have to belong to the right item, otherwise they are shown wrongly.

The parser collects each configurationItem's image text into the shared buffer configurationItemImage. That buffer is filled only when the optional "image" element is present (ZeroOrOne). It is never cleared between items. So an item without an image still sees the previous item's text when its End delegate runs, and Convert.FromBase64String decodes that leftover image and attaches it. The clean fix is to reset the buffer to empty at the start of each item, in the existing Begin delegate that pushes the item onto _configurationItemStack. The End handler then sees an empty string.

The description buffer is filled by a required "desc" element on every item, so I leave it alone. An empty string decodes to an empty byte array. I am assuming the code that consumes the image turns that into a null Image, but I still need to check that path. The test should load two items, A with an image and then B without one. It should assert that A's Image is non-null and B's Image is null.